Callers of the form model keep casting values that should already have the right type. `Field.FieldObjects[i]`, `Field.Get(mode)` and `Page.GetField(key)` give back results that every caller has to cast to `Field.FieldObject` or `CoreFormModel.Field`, either with `as` or with a hard cast. This happens across the conversion manager and the main form.

These accessors should return the concrete model types, so callers can use them directly. The extra casts add noise and hide type mistakes until runtime. An `as` cast can also quietly turn a wrong object into null. Behaviour should otherwise stay the same.

In the conversion code, every read of a field object goes through a cast. That covers copying `fieldOld.FieldObjects[l]` into a new `Field.FieldObject`, looking up `fieldNew.Get(fieldObjectOld.Mode)`, and pairing `SADSearchField.FieldObjects[k]` with `SADField.FieldObjects[k]`. In each case the value is cast with `as Field.FieldObject`. The main form does the same with `(CoreFormModel.Field)page.GetField(...)`.

The likely cause is that these members are declared with a weaker type, probably object or an untyped collection, even though they only ever hold these model types. I'd rather fix the declarations in the model than keep the casts or wrap them in helpers. Once the model is typed, the casts go away on their own, and a wrong element type becomes a compile error instead of a silent null. That means the model files also change, and every other caller needs a look for the same casts.

The edge cases are about null. `fieldNew.Get(mode)` can still return null when no object has that mode, and the existing `fieldObjectNew != null` check keeps handling that. With `as`, a wrong type also became null and was skipped. Once the casts are gone, a wrong type can no longer get in at all. `page.GetField` can still return null too, and the main form's `field != null` checks stay where they already exist.

A test should cover a few things. Copying a page should duplicate every field object. The mode-matching merge should update only the objects whose mode matches. The SAD copy should carry `Mode` and `ShowZero` over index by index.